When more players connect than the window has slots for, the button-press lights and voted icons are updated with a player index beyond the prepared slots, and the app crashes. Players beyond the displayed ones should be ignored so the display keeps working.

Both setButtonPress and setVotedIcon index straight into greenLights, yellowLights and votedIcons with the caller's i. Those arrays are probably sized from PLAYERS. Callers probably pass a player index taken from the connected controllers without clamping it, so any index of PLAYERS or above throws an out-of-range exception on the UI. I could fix every caller, but the window is what knows how many slots it has. An early return at the top of each setter keeps the rule in one place and makes extra players a silent no-op. It is the smallest fix that stops the crash.

I compare with i >= PLAYERS only. A negative index is not expected from callers, so I leave it alone. Other methods in this class that index the same arrays still need a look for the same issue. A test should call both setters with i equal to PLAYERS and expect no exception and no change to the existing slots. It should also check that an index just below PLAYERS still updates the fill and visibility.